In CityScrollController.OnSelectMap, the local variable names are misleading. The variable holding the found "UI Root" object is called as if it were a UI camera, and the controller variable is a terse abbreviation. Rename them so the code says what they hold, with no change in behaviour.

OnSelectMap looks up the "UI Root" GameObject and does nothing if it isn't there. Otherwise it finds "Camera/LevelMap/Scroll View" under that root, gets its CityScrollController and calls OnEnable on it. The root is stored in obj_ui_cam, which suggests a camera even though it is the UI root and the camera is a child in the path. The controller sits in cs, which tells the reader nothing. I'll rename them uiRoot and scrollController. That matches the string being searched for and the component type, and it fits the camelCase used by panelCity.

This is a pure rename inside one static method. The lookup strings, the null check on the root and the OnEnable call all stay the same. The existing gap also stays: if the Scroll View path is missing, panelCity is null and GetComponent will fail. Since the names are method-local, nothing else needs to change, and no new test is warranted beyond confirming that selecting the map still refreshes the scroll view.